The test classes are labelled with "job" numbers. MenuTests has them in its summary ("jobs 1, 2, 3, 13, 14, 17"), and its [Fact] comments carry "Job 1", "Job 14" and so on. SaveTests, SystemTests and QuestTests do the same. Those numbers point at a numbered list that a reader of the tests has no way to see, so they only add noise. They also go stale when the list changes. The labels should be dropped so that each summary and comment stands on its own. Any comment that explains something useful should stay.

Today each test class summary in MenuTests ends with a bracketed list of job numbers, such as "(jobs 1, 2, 3, 13, 14, 17)". Most [Fact] attributes carry a trailing comment that starts with "Job N". Some comments are only the job number. Others add a real note after a semicolon or colon. In MenuTests, "Job 2" is followed by "MenuMain for fresh, mid-game and finished players", and one "Job 14" is followed by "Escape opens the menu over a story and closes it again". The test method names already describe the behaviour, so a bare job number says nothing a reader can use.

My plan is to delete the bracketed job list from the summary so it reads "Start-up, the main menu and its pages." I will also strip the "Job N" prefix from every comment. When nothing follows the number, I remove the comment and leave a plain [Fact]. When an explanatory tail follows, I keep the tail as the whole comment. Where the tail began after a colon, I capitalise its first word unless it is an identifier such as line_story, which gives "Escape opens…" here and "The last story…" in QuestTests. I keep the tails rather than dropping every comment because several of them name the code a test targets, such as MenuMain, StoryView paging bounds and Quest.TrimLines. That is worth keeping.

The same clean-up applies to SaveTests, SystemTests and QuestTests, so all four classes end up consistent. I touch only comments and summaries. The test bodies, names and assertions stay the same, so there is no new behaviour to test. The only check is that the suite still builds and the same facts still pass. I should also search the rest of the project for any "Job N" references that still mention the old list.